When the owner's ValidateItemSelection handler pumps messages, for example by calling Application.DoEvents, the mouse release can be processed before the list has seen the press. The list then behaves as if the button is still held: it keeps the mouse and selection follows the cursor. A click should end cleanly and select the item exactly when validation allows it, whatever the handler does.

Right now the filter holds back WM_LBUTTONDOWN while it raises ValidateItemSelection. If the handler cancels, it records isLeftButtonDropped so the matching WM_LBUTTONUP is swallowed too. If the handler pumps messages, though, the queued release is dispatched during validation. It goes through to the list, which has not yet received its press. When validation returns, the press is handed to the list with no release left to follow, so the list keeps the mouse.

I'd rather not pass the release through and try to replay it after the press. Instead, while validation runs, I set a flag and swallow any WM_LBUTTONUP, noting that it happened. Once validation finishes, if a release was swallowed, I also swallow the press, so the list sees neither half. I apply the click myself by setting item.Selected when args.Cancel is false. If no release came in during validation, the existing isLeftButtonDropped path stays as it is. Resetting the flag in a finally block keeps an exception in the handler from swallowing every later release. Tests should cover a handler that pumps messages with a release queued: the item gets selected and the list does not keep the mouse. With Cancel set, the item stays unselected.